Two test files each seed the "Clinic Two" clinical system row with their own copy of the same upsert SQL. When the fixture changes, the copies can drift apart. The tests need one shared way to make sure the clinical system named in the tests' NatCode.txt exists.

In this test class, a private static AddClinicTwo runs an INSERT into clinicalsystem for id 2, 'Clinic Two', with ON CONFLICT (clinsysid) DO UPDATE. Both RunReportsTheDeliveryAndLogsSuccess and RunWithoutConfigFails call it before starting a Host. SqlCommandsChangeTheDatabase in another test class inlines the identical statement through TestPlace.Sql. The row exists because NatCode.txt names that clinical system, and that link is written down nowhere. I'll move the helper onto TestPlace, beside Sql, with a comment tying it to NatCode.txt. I'll delete the private copy here and have both tests, and the SQL test, call TestPlace.AddClinicTwo. I prefer this to making each class's copy its own helper, which would keep the duplication.

The upsert makes it idempotent, so repeated calls across tests, or a row left in place by an earlier run, stay harmless. The name is rewritten to 'Clinic Two' if it changed. No new test is needed. The affected tests should still pass with the same setup, since the SQL text is unchanged.